The menu screen's calls to MenuSubRoot.ChangeMenu pass a Constant.SUB_MENU enum value directly. ChangeMenu now takes a screen number as an int, so these calls no longer build. Make them pass the screen number, so that switching submenus and the back button still work.

MenuMenuSelect switches screens in two places. The static ChangeMenu helper plays the OK sound and then forwards a Constant.SUB_MENU value. The back-button handler returns to Constant.SUB_MENU.MENU_ROOT. Both hand the enum straight to Menu.MenuSubRoot.ChangeMenu. ChangeMenu and the related fields, such as toMenuScreen, now work in plain int screen numbers so that the other screen-id groups can share one entry point. Those groups include the Menu.MENU_ID members, the int-backed MenuState values and the MENU_ID struct, which converts to int implicitly. C# will not convert an enum to int implicitly, so these call sites need an explicit (int) cast.

I will keep the helper's Constant.SUB_MENU parameter and cast only at the call. That keeps the callers type-checked and matches how MenuMission and ShopHeaderTab are being adjusted. Overloading ChangeMenu to take the enum again would split the API. The other arguments stay as they are: the false/true flag, 20 and null. To test, opening a submenu and pressing back should reach the same screens as before, with MENU_ROOT on back.